Turning each meter answer into a raw row with its own class's decoder is written twice: once in the read page and once as a test helper, and the two copies already differ. There should be one shared routine for this, used by the screens and the tests alike, so tests exercise exactly what the application runs.

Today ManagmentReadPage.DecodeRows builds the raw rows: it picks each answer's decoder from the class number at the front of describCommand, skips answers with no decoder or no method, and fills name, description, value and date. The test helper RawRows is a near copy. It does not check for a null decoder and does not set dateParameters, so the tests are checking a slightly different path from the one the screens use. Both copies feed riverResults, riverResultsThersholdFixing or the self-diagnostic loop. I'm moving the loop into DriverResults as a public static method that takes the answers and the addItem callback, so both sides share it. DriverResults is already where rows get post-processed, and the tests already call it, which makes it a better home than the page class.

The decoder namespace has to be imported in that file. The tests pass null for addItem, as RawRows did, and the page callers pass either their own addItem or argument.metodAddItemListBox. The threshold test should keep asserting that commands[0] and commands[1] fold into the single row described by commands[1], with a value of 230.0. That test now runs through the shared decoder, including its null-decoder skip.